The firewall controller creates its three Windows Firewall COM objects from bare class GUIDs. No reader can tell from a GUID which component is meant, and other controllers name their COM servers by readable ProgID. It should create the same objects, named in the same readable way.

Today mGetInstance maps each of "INetFwMgr", "INetAuthApp" and "INetOpenPort" to a hard-coded CLSID. It resolves that CLSID with Type.GetTypeFromCLSID and, when a type comes back, instantiates it with Activator.CreateInstance. Nothing is wrong with the result, but the code is opaque. I would rather call CreateObject with the ProgIDs HNetCfg.FwMgr, HNetCfg.FwAuthorizedApplication and HNetCfg.FWOpenPort, the same late-bound style the new ApiUpdate controller uses for Microsoft.Update.Session. This also drops the separate type variable and the Nothing check.

An unknown iType still falls through the Select Case and returns Nothing. The failure path may change. If a class is not registered, CreateObject raises its own error, and that may not match what Activator.CreateInstance threw. Callers that catch a specific exception type around mGetInstance need a look. A test should check that each of the three names returns a non-Nothing object, and that any other name returns Nothing.